Three calculations give wrong results. The rectangle measured for centred text is misplaced and only half the size of the text that is actually drawn. Its font size is not held to the requested maximum. The wrapped angle difference is wrong when the first angle is the larger one. Layout and rotation code that depends on these values misbehaves.

The text-bounds method builds a paint from `GetPaintForTextInRect` with `maxTextSize` and then calls `MakeTextPaintToHaveTheBiggerTextSize`, which may grow the text size with no cap. The reported height (`substrings.Count * textPaint.TextSize`) can then exceed what the caller allowed, so I pass `maxTextSize` through. I need to check that the method accepts that parameter and clamps to it. In the else branch the rectangle's X is `r.X + r.Width - width / 2`, and its width and height are halved. That is inconsistent with the Y, which already centres using `(r.Height - height) / 2`. I centre X the same way, `r.X + (r.Width - width) / 2`, and return the full `width` and `height`.

In the angle-difference helper, the wrap branch runs when the angles sum to more than π and differ by more than π. For `currentAngle > newAngle` it returns `currentAngle - 2π + newAngle`. That adds `newAngle` where the intent is clearly `currentAngle - newAngle - 2π`, matching the sibling case `currentAngle + 2π - newAngle`. Tests should cover centred bounds in a wide rectangle, that the text size stays at or below `maxTextSize`, and a pair like current near 2π and new near 0. The result should be a small negative difference.